In the test scene, pressing the win panel's restart button does nothing. Restarting after a win should work like in the real game: hide the win panel, show the on-screen panel, rebuild the board at level one, and reset the level, blood, hint and score displays.

SceneBuilder wires buttons by reflecting over GameManager1's public, declared, parameterless void instance methods. For each one it creates a child under the buttons object, adds a UIButton, and points onClick at gm. The win panel's restart handler, Level_Sucess_Restart, is not one of those methods. It lives on the object held in tm, so the reflection loop never creates that button. Running "Level_Sucess_Restart" in a test therefore has nothing to press.

I won't widen the reflection loop to tm's type. That would register every public parameterless void method there as a button and could clash with names already wired to gm. Instead I'll add one explicit Child/UIButton pairing whose EventDelegate targets tm by method name. The misspelled "Sucess" has to match the real method name exactly, or the delegate won't resolve. A test should win a small board, press the restart button, and check four things: youWin_panel is hidden, onScreen_panel is shown, the tiles are rebuilt, and the level, blood, hint and score texts are reset. The Play_again test is also being updated separately to expect the reset message panel and the Home state.